The routine that makes sure a plotting folder is in AutoCAD's TRUSTEDPATHS reads that system variable into a local both before and after the update, and the value is never used. Please clean this up so the method only does the work it actually needs.

Inside the try block, the method stores the trimmed TRUSTEDPATHS value in a local called current. It then calls ToolboxTrustedPath.EnsureRecursive with folderPath, a getter lambda and a setter lambda, and afterwards reads the variable into current again. Neither read feeds into anything, because EnsureRecursive does its own read through the getter it is handed. The two extra calls to GetSystemVariable are dead leftovers, and they make a reader think the value is compared or logged somewhere.

My fix is to delete the local and both reads, leaving only the EnsureRecursive call with the getter and setter exactly as they are. I am not going to turn the local into logging or a check after the write. Nothing consumes it today, so that would add behavior nobody asked for. The catch block and the lambdas stay unchanged. Behavior should not change, apart from dropping two redundant reads of the system variable. A test should still show that folderPath gets into TRUSTEDPATHS through the provided getter and setter, and that exceptions are still caught.